The sale-movement screens are full of casts that add nothing: a `Label` cast around a filter title that is probably already a label, `(int)` and `(decimal)` casts on values that are probably already those types, and `(short)0` or `(int?)` casts in related files. They make long stock and filter lines harder to read and hide which conversions actually matter. I want these redundant casts gone from the sale list, cancellation and related screens. Filter titles, stock reversal on cancellation, the pet/vet credit lookup and the cash-movement binding of a copied sale must behave exactly as they do now.

In this file, a copied sale is bound to the open cash movement with `novaVenda.codi_caixa_diario_controle = (int)qtdeCaixaAberto` and then saved. `exibeFiltrosAtivos` casts every `ListaBaseTela.ObterTituloFiltro(n)` result to `Label` before setting `Content` or `Foreground`. This happens for positions 1, 3, 5 and 7. The stock reversal during cancellation passes `-(decimal)precoCustoTotal` to `GerenciadorEstoqueProdutos.AtualizaEstoque`. The pet/vet cleanup compares `qtde_credito_produto` against `(decimal)qtdeUnidadeVendida`. Each of these casts looks like an identity conversion. The value or return type is probably already `int`, `Label` or `decimal`, so the cast only adds noise to lines that are already long.

There is no functional bug here. The problem is readability. On lines with a ternary, a LINQ lookup and a brush choice, the cast hides the real logic. It also suggests a narrowing or type check that is not happening. Removing the casts makes the remaining code state only what matters. Because identity casts compile to nothing, behaviour stays the same.

I rely on the compiler as the safety net. I don't trust that each type is what I think it is. If `qtdeCaixaAberto` were a `long` or an `int?`, or `precoCustoTotal` or `qtdeUnidadeVendida` were a `double`, or `ObterTituloFiltro` returned a base control type, the build would fail after removing the cast. At that point I would keep that cast. The first title line with `+=` on `Content` is worth a look. If `Content` is `object`, the `+=` concatenates via string conversion whether or not the label cast is there. The expression is unchanged, so the date-range text should stay the same. For the lookup inside `FirstOrDefault`, the cast is in an expression tree. For an identity cast the compiler emits no convert node, so the query translation should not move.

I am not rewriting these spots further, for example by caching the `ObterTituloFiltro` result in a local or collapsing the repeated brush ternaries. That would be a reasonable follow-up, but it mixes a behavioural-looking edit into what should be a mechanical cleanup, and it makes review harder. The same goes for the `(short)0` inside the `Login.SeparaEstoquePorEmpresa` ternary on the cancellation stock line. I leave it as it is in this file.

The same cleanup runs through sibling files in the sale area. `nume_nfe` loses its `(int)` cast. The company argument for stock updates changes from `(short)0` to `0` inside `(Login.SeparaEstoquePorEmpresa ? ... : 0).Value`. The combo-building loops compare codes without `(int?)`. In those ternaries the other branch is probably a `short?` like `codi_empresa`, so the literal should still type to that. If the build shows an overload of `AtualizaEstoque` being picked differently, I need to stop and check. I also still need to confirm that nothing else in the project depends on these call sites through reflection or generated code.

A test should pin down the observable behaviour, not the casts. Cancelling a sale should return stock with a negated cost total, and the quantities should still work out as in the comment's example of 2 boxes of 12 returning 24 units. The filter header should show a single date when start and end match and "x a y" when they differ. It should show "TODOS" or "TODAS" in dark grey when no filter is set, and the name in green otherwise. Cancelling a pet/vet sale should still delete the matching attendance record. A copied sale should still carry the open cash-movement code after `SaveChanges`. A clean build with no new warnings is the first check.